On the datasheet pages, a date column with no stored format is shown and picked in MM/DD/YYYY. The sheet reads a typed date day-first, so a value like 05/03/2026 gets displayed or saved with day and month swapped. Unformatted dates should show and accept DD/MM/YYYY consistently.

In this file, two loops walk dateArray to find date columns: one builds the controls for Col_Name, the other for Col_Name1. When a date column's Valid_Format (or Valid_Format1) is empty, both fill in "MM/DD/YYYY". That default feeds the text box and the calendar popup. The sheet itself reads a typed date as day-first, though, so the display pattern and the parse disagree. Any day of 12 or less then swaps with the month. The comment above the first default also claims MM/DD/YYYY, so it needs rewording.

I will change the fallback to "DD/MM/YYYY" in both places rather than touch the parse side. That keeps columns with an explicit format unaffected. The same default is set in the DataSheetDataEntry page, in both of its date loops, so it has to change there too or the two pages will disagree. A browser test should open a stored row with two format-less date columns. It should assert that the values show as 05/03/2026 and 22/12/2026, then type 06/03/2026 and check that day 6, month 3 is stored and that the untouched date keeps 22/12.